The trip-status and agenda-kind vocabularies are being consolidated across the codebase. ClientService still relies on the old members: Arrived, Withdrawn and Declined for closed trips, and Birthday, Anniversary, Holiday, Meeting and Vacation for agenda dates. Its closed-trip check and its date classification no longer line up with the rest of the code. Closed trips should be judged by the consolidated statuses, and client dates should map to the new Family, Season, Business and Event kinds.

Right now `IsClosed` treats a trip as closed when its status is Arrived, Withdrawn or Declined. `DateKindOf` always maps Birthday, Anniversary and Holiday to `ClientDateKind.Family`. It gates the rest on `flownKinds`: Meeting gives Business when the client has flown Executive, Vacation gives Family after Leisure, and Event gives Event after `TripType.Event`. The neighbouring code already speaks the new vocabulary. Trips are Open, Booked, Completed or Cancelled, and `ClearAsync` now marks a cleared trip Cancelled rather than Declined. The agenda filter works with Business and Medical. So this file has to move to the same terms.

For `IsClosed`, the terminal states are now Completed and Cancelled. In `DateKindOf`, the three family occasions become one `AgendaKind.Family` that always counts. `AgendaKind.Season` also always counts and maps to `ClientDateKind.SeasonMove`. Business keeps its Executive gate. I'm gating Event on Executive too, because the charter board now offers Executive jobs where it used to offer Charter. That suggests a distinct Event trip type is probably gone, but I should confirm that before relying on it. The Vacation branch disappears with its kind, so Leisure no longer unlocks anything here. The comment has to say that a Leisure-only client gets a null kind for a business date.

The edge cases stay as they are. A null `flownKinds` still nulls every trip-bound kind, and any unmapped kind falls to null. Callers of `IsClosed` and `DateKindOf` may need a check for assumptions about Vacation dates.

Tests should pin down several things. `IsClosed` is true for Completed and Cancelled and false for Booked and Open. Family and Season map regardless of `flownKinds`. Business and Event need Executive, and each gives null when `flownKinds` is null or holds only Leisure.